The test files label their sections with job numbers, such as "Jobs 13 (story events), 14 (magic) and 15 (scenery)". Those numbers mean nothing to a reader. Headers and section dividers should name only what each file or section covers, so the tests read clearly.

StoryMagicSceneryTests opens with a comment that lists jobs 13, 14 and 15 along with their topics. Its three section dividers read "job 13: story events", "job 14: magic" and "job 15: scenery". The numbers point to a work breakdown that the code itself does not explain, and nothing in the tests depends on them. The other test classes carry the same pattern: GunEnemyTests, QuestDungeonTests, MenuShopTitleTests, SaveProgressCombatHudTests and DataTests. I am changing all of them together so the headers stay consistent across files.

I am keeping the descriptive part of each comment and dropping only the numbering. The file header becomes "Story events, magic and scenery", and the dividers keep their dashes around the topic name. I could delete the dividers entirely, but they still help split a long file into its three areas. These are comment-only edits. Test names, helpers and behaviour do not change, so no new test is needed. The existing suite should simply still compile and pass.